Several test classes each carry their own private copy of the "create a host and connect it" setup, and the copies have drifted apart: some check that handing over the channel and connecting actually succeeded, others ignore those results. I want every test to connect in one shared, identical way, so a failed connect is reported at the point of failure and the setup stays in one place.

In DialogTests, the private Connected helper builds a TestHost and calls Frame.SetCommunication() and Frame.Connect() without looking at their return values. It then asserts that the "Connect finished: True" log line appears and that CommModule.WaitIdle(5000) succeeds. CommunicationTests has the same helper, but it wraps both calls in Assert.True. CommandTests and the trend/measurement class repeat the looser form. Because these copies differ, a refused SetCommunication in the dialog tests would only show up later as a WaitLog timeout, which is a vaguer failure.

I'm going to put one static Connected(string device) on TestHost itself, using the stricter CommunicationTests version so every step is asserted. Then I'll delete each private copy and call TestHost.Connected at every using site. A shared base class would also work, but these classes have no common ancestor, and TestHost is already the fixture every test builds. TestHost doesn't import Xunit, so it uses fully qualified Xunit.Assert. For DialogTests, the factory-reset and ambient-temperature tests now also fail if SetCommunication or Connect return false. That is an intended tightening. The existing tests are the check here: they should still pass unchanged with the stricter setup.